The voice interaction commands still declare their UserData parameter as the KeyValueCollection from Torravan.Enterprise.Commons.Collections. The collection now lives in Torravan.Platform.Commons.Collections, so the command metadata and imports need to point there. Otherwise the advertised parameter type no longer matches what callers pass.

In this file, CleanUpVoiceInteractionCommand carries an ElementOfCommand attribute whose parameters string names the UserData type as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The file also imports Torravan.Enterprise.Core.Interactions. The wider move sends KeyValueCollection users to Torravan.Platform.Commons.Collections. The sibling commands SetCallMonitoringGlobalCallUUIDCommand and ReconnectCallCommand get the same string and cast updates. So this command's declared type string has to follow, or its metadata describes a type the callers no longer hand over.

The attribute string is the main thing to fix, along with importing the Platform namespace. I drop the Enterprise.Core.Interactions using, which probably no longer resolves or is unused here. I keep the Enterprise.Commons.Collections using because other code in the file may still rely on it. I still need to check that an unqualified KeyValueCollection in the file doesn't become ambiguous with both namespaces imported. A test should pin down that the command's declared UserData type names the Platform collection.